When the Zniffer capture is started a second time, for example after a pause and resume or a stop and restart, the zniffer and text devices created by the earlier start are never released. The serial port may then stay held, and resources leak. Each start should release whatever the previous start opened before it creates new devices.

Right now the start routine opens the storage writer unless the state is Paused. It then builds a new ZnifferApplicationLayer with a fresh SerialPortTransportLayer and assigns a new device from CreateZniffer to this.Zniffer. The old Zniffer and the TextDevice from an earlier start are simply overwritten without being disposed. The old transport probably still holds the COM port, so a restart on the same port can fail or leave duplicate listeners behind. The fix is to dispose this.Zniffer and this.TextDevice with null-conditional calls just before the new layer is built. On the very first start both are null, so nothing happens.

I could dispose them in the stop path instead. But start is the single place that always overwrites these fields, so releasing them here covers every way a restart can happen. It is still worth checking whether the stop path or the application layer already disposes them, and whether Dispose is safe to call twice. A test should start, then start again, and confirm the earlier devices are disposed and the port opens without error.